The HUD gallery's command-grid checks no longer match the grid. The Repair Lathe cell is now reached through a differently named command. The tooltip-overlap check also fails to find the grid element. The gallery needs to build and check the real grid again, so that a lit Repair Lathe and a tooltip kept clear of the grid are actually verified.

The gallery stage gets the Repair Lathe cell with `grid.CellOf(GridCommand.Repair)`. The grid's command enum probably names that entry `RepairLathe` now, which matches the wording of the failure message "the running Repair Lathe is not lit". I will point the lookup at `GridCommand.RepairLathe` and leave the check and its message as they are. I should search for other uses of the old member before calling it done.

The tooltip check calls `grid.Root.Q("cmd-grid")`. That overload matches by element name. "cmd-grid" is probably a USS class on the grid container, not its name, so the query likely returns null, and reading `worldBound` from null would throw instead of reporting. Passing `null` as the name and "cmd-grid" as the class selects by class and keeps the existing `Overlaps` test. The null check on `tipLabel` stays, so panels without a tooltip still skip the overlap test. A run of the gallery should show both checks executing, with no report failure for the lit lathe and no exception from the grid query.